The stop-and-go survey screen reads and saves its point name, point code, log file, occupation time and antenna settings through the same stored survey report that the static survey uses. Values entered on one screen therefore show up on, or overwrite, the other. Each survey type should keep its own remembered settings, so that reopening the stop-and-go screen restores what was last used there and never disturbs the static survey's values. This matters because field users move between the two modes and expect each screen to resume where they left it.

This activity fills its stopAndGoParamPoco from PlateauService.receiverService.GetStaticSurveyReport() when the screen loads. It writes it back through SetStaticSurveyReport in three places: when the log file name changes while logging is Active, after a successful start where the antenna measure method and height are copied in, and after a point is stored so the next name, code and occupation time survive a reopen. All of these reach the single report the service keeps, which is probably also the one the static survey screen uses, so the two modes overwrite each other.

I plan to keep one pair of service methods and have each caller say which report it means with a boolean, rather than adding a second pair of stop-and-go methods. The data shape is the same, so a flag keeps the service small. On this screen every call passes false, probably meaning "not the static report". The load and all three save paths must use the same value, or the screen would read one report and save to another.

The receiverService methods and every other caller, including the static survey screen, need updating to pass the right value. How the service stores the two reports, and whether existing saved data should seed the stop-and-go report on first use, still needs a look. A test should save a report with one flag value and confirm that reading with the other value does not return it, and that the stop-and-go screen restores its own point name, code and log file after being reopened.